Every time the copy-version-of-work-programme module is created, it subscribes again to the view's Validating event, the VersionSrceIdProperty change notification and the version lookup's Initialize event. These subscriptions are static and are never undone, so handlers pile up. Validation and change logic then runs several times, and old module instances are kept alive. Only the most recently created module should respond to these events.

Today the constructor of CopieVersionProgTravailModule attaches three handlers: CopieVersionProgTravailUIViewInstance_Validating on the static CopieVersionProgTravailUIViewInstance, VersionSrceIdPropertyChanged on VersionSrceIdProperty.Changed, and CopieVersionProgTravailModule_Initialize on the lookup entry in VersionLookupModule.LookupEvents. The doc comment already admits that Validating and VersionSrceIdProperty.Changed are attached through static members and that nothing removes the handlers. So each new module adds another set, and the earlier instances stay reachable through the delegates. With two modules created, a single validation or property change fires twice, once through a stale instance.

The cleanest option would be a Dispose or unload hook that unsubscribes. I don't see such a lifecycle point on this class, and I'd rather not depend on callers disposing correctly. So I'll keep a static reference to the instance currently subscribed. In the constructor, if that reference isn't null, I detach its three handlers before attaching the new instance's. Unsubscribing has to target the old instance's delegates (instanceAbonnee.X), not this one's, or the old handlers stay attached. For the lookup entry, I assume LookupEvents returns the same Initialize event object for that property each time; that needs a check. On the first construction the reference is null, and I just subscribe. This assumes only one live module should react at a time, which fits the single static view. A test should create the module twice, raise Validating or change VersionSrceIdProperty, and check that the handler runs exactly once, on the latest instance.